The logging test for the account existence check reads the log table twice, once for the last row and once for the count. The two reads can disagree, so the test should check the count and the newest row against a single read.

Right now the test records the log row count up front. It calls CheckExists once through a UserDAO built with true and once through one built with false. Then it calls Log_SelectBy_TableName("tblLog") twice: once to take the last row through Cast<DataRow>().Last(), and again to assert the count is iBefore + 1. The two calls are separate reads. If anything writes to tblLog between them, the row being checked and the count being checked come from different states of the table. That makes any failure hard to trust, and it also costs an extra round trip.

I'll read the table into one DataTable and take both the count and the last row from it. With a local table, indexing Rows[Count - 1] is simpler than going through LINQ. The test still assumes that the query returns rows in insertion order, which probably deserves a look. An empty result would now throw an index error instead of a LINQ error, but the test fails either way. The assertions themselves stay the same: exactly one new row, with sContent "Account_CheckExists", sDatabase "connMSSql_DF" and bStatus 1.